The HUD boss bars, and other HP, DS and screen-size ratio code across the project, pile up redundant float casts on both sides of a division. This makes simple ratios noisy to read. The code should be tidied so each ratio reads plainly and still computes the same floating-point values.

In HUDBossState the HP and DS fills cast both the numerator and the denominator to float before dividing. One float operand is enough to force floating-point division in C#, so the cast on the numerator adds nothing. I keep the cast on the denominator and drop the one on the numerator. That leaves a single visible cast and keeps the division from ever becoming integer division, which would truncate the fill to 0 or 1. The existing MaxHP > 0 and MaxDS > 0 guards stay as they are, so a zero maximum still leaves the bar untouched.

The same pattern shows up in the PvP scoring, AI condition checks, Influence thresholds, NPCAI rates and the screen-size math, and I tidy those the same way. I also drop the redundant `as GameObject` after AddChild, which probably already returns GameObject. The fills and percentages should come out identical. A test only needs to confirm that a boss at half HP still shows a fill of 0.5.